The table model classes used by the spisowe F5 selection-list form are referenced through the ZenteNor.Model namespace, but the table types now live in RalsaDex. The form's two TableAMSTyp links need to point at the RalsaDex types so the program builds and binds against the current model.

Right now the form declares two public link fields, tableAMSTypLink5 and tableAMSTypLink11, typed and constructed as ZenteNor.Model.TableAMSTyp. Each sits beside a DataEngine field, DataSource5tableAMSTyp and DataSource11tableAMSTyp. The same relocation of table types to RalsaDex is under way in other programs (TableSGrup, TableAMSSGW, TableAMRodzWNP in the Sprnazwa programs), so this form has to follow. I change only the type in each declaration and initializer to RalsaDex.TableAMSTyp and leave the field names, their visibility and the data source fields untouched. That way, code that uses these links by name should keep working.

I prefer fully qualified names over a using directive because the file already spells out full namespaces and I don't want a bare name that could clash. Two things still need a look: code that casts the links to the old type, and any leftover ZenteNor.Model.TableAMSTyp references elsewhere. A test should confirm that the form builds and that both data sources still bind to AMSTyp records.